The kit file writer no longer lines up with the panel location values that tiles now carry: only Inside, Outside and None_TL remain. The T5 colour tag still looks up pads by the old Upper01 and Lower locations. It should build both colour labels from the outside pad and the pad facing it. Also, the "Panel Type" option entry gets the current panel type name only on the first pass. Every pass should get it, so that each written option block names the right panel type.

When kit part numbers are shown and Tag 5 is a colour, the T5 line joins two FindColorLabel results. Both use the ButtonColor of the pad that FindPadOnSupperBase returns for Upper01. The first label is tied to that Upper01 pad. The second is tied to FindPad_OppositeSide_Idx of the pad found for Lower. Elsewhere in the form, tile locations now compare against Inside and Outside only. So Upper01 and Lower probably no longer match how tiles are placed, and the colour pair can come from unrelated pads. I will make all four lookups go through FindPadOnSupperBase(Outside). The tag then reads as the outside pad's colour labelled for itself, then the same colour labelled for its opposite side. I am not inventing a separate inside lookup, because the opposite-side helper already gives the facing pad. One open question: FindPad_OppositeSide_Idx appears elsewhere with a 100 sentinel. I still need to check what FindPadOnSupperBase returns when no outside pad is placed, and how FindColorLabel handles a 100 index.

In the option loop, "Panel Type" entries are overwritten with strPanelTypeName only when i = 0. On later passes of that outer loop, whatever was stored stays and gets written. I will drop the i = 0 guard so the overwrite runs on every pass. The OD and OG lines after it stay as they are.

A test should write a kit file with a placed outside colour tile and check the T5 text. It should also cover a case with more than one pass of i, and confirm that every "Panel Type" ON line carries strPanelTypeName.